On the desktop build, our grid text box columns silently refuse in-place editing: clicking or tabbing into a cell never shows the usual edit box. The columns should behave like standard desktop text box columns and let the current cell be edited in place.

Right now bsDataGridTextBoxColumn overrides Edit with an empty body. The comment explains why: the Compact Framework grid never edits in place, so the column swallows the desktop column's attempt to show its text box over the current cell. On the desktop, though, that empty override means DataGridTextBoxColumn's normal editing never runs. Instead of adding a platform check inside the override, I'll drop the override entirely and let the inherited Edit run, which also leaves the readOnly argument to be honoured by the base class.

I still need to review the grids that open their own editors. They may now show the in-place text box as well, so each one needs a check for conflicts, and any column meant to stay uneditable probably has to be marked ReadOnly. The Paint override's custom background may also be covered by the text box while a cell is current. A test should confirm that selecting an editable cell shows the edit box and that read-only columns still reject edits.